Returns lose the client's own price type. When a client with its own price type is picked for a new or an existing return, the price type spinner falls back to the first entry. Box lines are then priced at the wrong rate. In single-price mode, picking a client can fail outright because no price types are loaded. On the edit screen, a save that fails still looks successful, so the user never learns the return was not stored. The client's price type should stay selected, both price modes should total correctly, and a failed save should be reported so the user can retry.

On the return screens, when a client comes back from the picker with a positive "client_salepricetype", the activity selects the matching entry in `_priceType` and subscribes `priceType_ItemSelected`. It then calls `UpdateClientViewDependingOnModel`. The existing comments say that this refresh resets the spinner to position 0 whenever the adapter has items, so the selection made just before it is thrown away. Each time a client is picked again, the handler is subscribed once more. Inside the handler, every spinner change adds another lambda, so the handlers pile up. In single-price mode `ViewModel.SalePriceTypes` is never filled, and calling `IndexOf` on it throws. The product picker has a similar weak spot: it reads `_priceTypesAdapter[...]`, and that adapter is null until the types have loaded.

I'll fix each of these where it happens. The refresh has to keep the current selection instead of jumping to position 0. That code still needs a look, because the comments only describe how it behaves. Before subscribing, I unsubscribe `priceType_ItemSelected`, so the handler is attached at most once. Inside the handler, a flag makes sure the dirty-tracking lambda is attached only once, and `dataChanged` stays driven from the second selection on. The spinner index becomes `SalePriceTypes?.IndexOf(...) ?? -1`, which treats single-price mode the same as a missing type. The product picker simply returns when there is no adapter yet, and the next tap tries again. I prefer this to forcing a load first. Putting defensive null checks everywhere would hide the ordering problem rather than fix it.

The failed-save bug is separate. `HandleRMASaved` decides whether a save failed by testing `_rmaId < 0`. `_rmaId` is the id the screen was opened with, so for an existing return it is positive, and a failed save goes down the success path. `SaveRMASync` throws away what `SaveRMA` returns. I'll change `RMASaved` to `EventHandler<int>` and invoke it with the result of `SaveRMA`, which per the view model is -1 on failure. The activity handler then tests its own argument. The `_rmaId` comment has to drop its claim about marking failures.

The tests use a helper that gives client 3 (შპს ფრესკო) price type 2. It makes that type non-dynamic and sets a non-dynamic price of 1.35 for commodity 1, while 1002 keeps 2.4. For a new return, I run through both modes. In the multi-price mode, 2 boxes of 1001 have to total 32.40, which is 12 × 1.35 per box. In single-price mode the box is 12 × 1.5 less the client's 5%, so 2 boxes total 34.2. After picking შპს ფრესკო again, the spinner text must show საბითუმო* as the chosen entry in the multi-price mode, and the total must follow that client. That total is 36.0 in single-price mode. This exercises both the kept selection and the single-price path without a crash.

The edit test seeds a return for client 1 through `SaveRMA` with a box line and a unit line. It then changes the client to შპს ფრესკო and checks that the wholesale type is selected and that the total is 44.40. After saving, the list row has to show the new client, and the stored operation has to carry client 3 and price type 2.

For the failure, I reopen the return, delete client 3 from the database to mimic an import that no longer contains it, and save again. The test asserts that the error text appears and that the screen is still `EditRMAActivity`. That confirms the failure is reported and the user is left where they can retry.